Adding a debuff, buff or effect to an ability leaves its EnergyCost stale. Removing one already reprices the ability, so cost depends on the order of edits. Adding should recompute the cost the same way removal does, so editors and tests see a correct value.

Right now AddDebuff, AddBuff and AddEffect each grow their backing array by one, copy the existing entries, append the new one and assign the array back. They never touch EnergyCost. The doc comment on AddDebuff even says that unlike removal it does not reprice the ability. The removal methods are the model: they reprice after changing the array. I'll end each add method with EnergyCost = CalculateEnergyCost(), placed after the array is swapped in so the calculation sees the new entry. I'll also reword the comment to say adding reprices as removal does. Recomputing from the full ability is better than adding a per-item delta, because the cost may depend on more than one field.

Other callers that set EnergyCost by hand after adding may now be redundant. That probably does no harm, but they still need a look. The test should build on the existing ability that costs 205. It should add a SICK debuff, a PHASING buff and a REMOVEBUFF effect, then assert the total is 205 + 10 + 15 + 10. That pins down the per-type weights that CalculateEnergyCost applies.